When a tree node view paints the vertical trunk line that runs through it for its grandparent, the line can come out in the wrong colour or style if the parent node has not painted yet. It should always match the parent's configured line colour and dash style.

Today a node's paint handler draws its grandparent's trunk through its full height, from 0 to Height at x = 0, using ParentPen. It skips this when the parent is the grandparent's Nodes[0]. ParentPen is probably state that is filled in or refreshed only when the parent itself paints. A child that paints first, such as one rendered on its own with DrawToBitmap, therefore uses a stale or default pen. The fix is to build the pen from the parent's own LineColor and LineStyle at the point where it is drawn. Relying on shared pen state depends on paint order, which nothing guarantees.

The skip condition for Nodes[0] stays as it is. I still need to check whether other places that use ParentPen have the same ordering problem.

The test renders root.Nodes[2].Nodes[0] by itself. That node's parent sits at index 2, not 0, so the trunk is drawn. The test asserts that the bottom-left pixel is Gray, which is presumably the parent's line colour in that fixture.